Calls into the native MessagePack formatters break whenever a writer or reader is passed by reference. Int16ArrayFormatter's Serialize and Deserialize are among the affected methods. The same fault shows up in other formatters, for example Int32Formatter, NullableInt16Formatter, SingleFormatter, UInt64ArrayFormatter and several game-specific ones. At present the native method receives the wrong kind of pointer for the MessagePackWriter or MessagePackReader argument, so it reads garbage or crashes and does not work on the caller's struct. Calls through these wrappers should hand native code a correct reference to the writer or reader state, so that serialization and deserialization work end to end.

In Int16ArrayFormatter.Serialize, the argument array for il2cpp_runtime_invoke takes its first slot from Il2CppObjectBaseToPtrNotNull(writer). Deserialize does the same with reader. That value is the pointer to the managed wrapper's IL2CPP object, and for a value type that is the boxed object, header included. The native signatures name these parameters byref MessagePackWriter and byref MessagePackReader. A by-ref struct parameter through runtime_invoke expects a pointer to the struct's data, so native code currently reads the object header as though it were the start of the writer or reader fields.

The fix is to pass il2cpp_object_unbox of that pointer, which yields the address of the struct data inside the box. Writes the native side makes to the writer or reader then land in the boxed object the wrapper holds, and that is what by-ref semantics need. NullableInt16Formatter already unboxes its value argument in the same spot, so unboxing is the established pattern for struct arguments in these wrappers. I leave value as Il2CppObjectBaseToPtr, because an Il2CppStructArray is a reference type and may be null, and options stays the same for the same reason. Only the by-ref struct slots change. The this pointer and the exception handling around the call also stay as they are.

The same wrong slot appears in many formatter wrappers, so each one with a byref MessagePackWriter or MessagePackReader parameter needs the same correction. That covers both the indexed-assignment form and the stackalloc initializer form. Other generated formatters with this signature probably need a look as well. A test should serialize a short Int16 array through the wrapper and then deserialize it. It should check that the values round-trip and that the reader's position advances on the caller's instance. A null array should also still pass through as a null pointer.